In the reload logic of Gun_Regular, the local that holds how many rounds move from reserve into the magazine is named `num`. A reader cannot tell what it holds. The variable should say what it means, so the top-up arithmetic is clear at a glance and behaviour stays exactly the same.

The reload body sets canFire to true. It then takes Mathf.Min of weaponInfo.bulletsPerMag and weaponInfo.bulletsTotal, adds that amount to bulletCounter, subtracts it from bulletsTotal, and refreshes ammoCountTxt. The comment above it explains the cap and the top-up: with 65 per magazine and 20 in reserve, 20 move, and 10 left plus 65 gives 75. The value is named `num`, so a reader has to work out its role from the Min call. I rename it to bulletsToLoad, which matches what the comment describes. I considered leaving a short inline note instead, but a name carries the meaning wherever the value is used.

This is a pure rename of a method-local, so nothing outside the method needs to change. The same cleanup applies to vague names in other files, such as `thingy` in Despawn, the `num` parameters, mismatched closing-brace comments, and the InputKeybaordUp typo. That public method rename probably needs a check for callers or SendMessage-style string lookups. For the gun, a test should pin the arithmetic. With a reserve smaller than a magazine, only the reserve moves, so 10 left plus 20 in reserve gives 30 loaded and 0 in reserve. With a large reserve, bulletsPerMag moves.